The same helper for reading a TextMeshPro label's text is copied into several test classes, and the music-paused check is duplicated with different event paths. Other classes, such as the level-rules tests, reach into LevelTests for it. The shared UI-reading helpers should live in one place that every game test can use.

Right now TitleTests, LevelTests and PlayerTests each define their own internal static Text that looks up an object by name and returns its TMP_Text text. LevelRulesTests borrows LevelTests.Text, which couples two unrelated test classes. MusicPaused also exists twice, once in TitleTests for "event:/BGMEvent" and once in LevelTests for "event:/BGMEvent2". Both do the same Single lookup on RuntimeManager.Instances. Every test already derives from GameTest, which has a protected Find, so Text belongs beside it as a protected static. MusicPaused should take the event path as a parameter so that one helper serves both callers.

GameTest then needs using lines for System.Linq, FMODUnity and TMPro. The per-class copies go away, and the callers become a plain Text(...) call and MusicPaused with the explicit path. The other helpers, like Colour, SpriteOf and Width, stay where they are. Behaviour stays the same: Single still throws if the event isn't started exactly once, and the existing assertions keep covering this.